The game cannot load its images when run on Linux or macOS under Mono or .NET. Paths like "Images\\coup-transparent.gif" use backslashes, which those systems read as part of the filename, not as a folder separator. The coop, chicken, dialog and button images should load on every platform.

In the coop code, setting a resident and releasing it both swap pbCoup.Image by calling Image.FromFile with a backslash-separated relative path. On Windows that resolves to the Images folder under the working directory. Elsewhere the backslash is an ordinary character, so the file is not found and FromFile throws. The same pattern runs through the chicken's left and right sprites, the Yes/No dialog fields and the main form's button images. Some of these are field initializers, so a single bad path probably stops a form from being constructed at all. A forward slash works as a separator on Windows too, so I'll switch to it everywhere. That is the smallest fix, and it keeps the strings easy to grep. Path.Combine would also work, but it adds noise at every call for no gain.

The paths stay relative to the working directory, so tests still have to run from a folder that contains Images. A test should open the form the way Main does and check that it opens on pIntro with pbMainBarn visible and its image loaded. That at least proves construction, and with it the field-initialized button images, no longer throws. The coop's populated and empty images only load when a resident is set or released, so that path still needs a look.